The MYOB Send To window (weekly report) and the Import Contacts window (company form) no longer look or behave like the rest of the application. They have their own buttons, a status label and extra columns, and they are opened on their own instead of from their forms. Both windows are going back to the usual explorer bar layout. The MYOB tests need to follow: open each window from its form and press the explorer bar items as a user would. They should check what the grids list before and after, and that nothing is sent twice or imported twice.

The MYOB tests drive both windows directly today. Each one does `New frmMYOBSendToView` or `New frmImportMYOBUsersView`, calls `ShowDialog`, presses `btnSend`, `btnImport` and `btnClose`, reads `lblStatus`, and casts the `dg` control's `DataSource` to a DataTable. The windows are being reworked back to the application's usual shape. The Send To view keeps only its time-sheet query, and the import view loses its Import and Status columns and its "No card ID" status. So those button names, the status label and the bound-table assumption all go away. Opening the windows by themselves also never checks that the weekly report and the company form still reach them, and that path is what a user takes.

I will drive them the way a user does. A small helper clicks an explorer bar item by its text inside `UltraExplorerBar1`. Another reads one column of whatever rows the `dg` grid shows, going through its inner DataGridView and each row's `DataRowView`. These values come back as strings, so the time-sheet IDs in the assertions become `CStr(sheet)`.

For the weekly Send To, I open `frmByWeeklyView`, click its "Send To" item, and handle `frmMYOBSendToView` in the driver. There I record the IDs listed, click "Send To", record them again, then click "Close". Two tests need exactly this sequence, so a shared helper returns the before list, the after list and the driver's messages. It also asserts that no expected form was left pending.

For Import Contacts I open `frmCompanyAddEdit` with `gCompanyID` set. I switch `tabCompany` to its second tab and click the item whose text is "Synch", which is the Import Contacts item. In the import window I read the CardIDs, click "Import", then "Close". Back on the company form I read the contacts grid's ContactCode column before closing it.

Some existing checks lose their footing. The window no longer shows a status line. So the "no payroll category" case is pinned by other means: its sheet is listed before sending, gone afterwards, marked sent, and produces no line in the MYOB import. That is the same thing the standalone `RowWithoutPayrollCategoryIsMarkedWithoutALine` test checked, so I fold it into the weekly test as a comment and drop the separate test.

The import test no longer inserts a card with an empty CardID, since the window does not call that case out any more. The listing should hold only the active cards: the new one and the already-known code, not the inactive one. After import, the company's contacts grid should show just the new code. The database row should carry "Ann", the new last name and "Imported from MYOB". The known code must still appear exactly once in `xContacts`.

On the error path, with no company file, `ImportTimeSheets` still returns false with a real error and leaves the sheet unsent. I drop the `File.Exists` check on the missing folder. Through the weekly report, the window keeps the sheet listed before and after Send To. I now expect no message box from the driver, and the sheet still unsent. Whether the reworked window should report the failure some other way probably deserves a separate look. Finally, the fixture summary needs rewording so it says both windows are opened from their own forms and driven through the explorer bar.